The retry loops for reading the device ID, reading and writing program memory pages, and writing configuration words each stop at a hard-coded limit (5000 or 3000). These bare numbers are easy to misread as byte counts, and they are scattered, so retuning a device's timeout means hunting through the update code. Each loop's limit should come from the shared PIC device configuration, so timeouts are tuned in one place and their meaning as a time budget is clear.

Today each of the four loops compares a counter named totalBytesRcvd against a bare literal: 5000 for the device ID read, 3000 for the page read, the page write and the configuration word write. The ID read comment already says the counter is not a byte count. For the ID read it grows by 150 per attempt, which gives roughly 34 resends. For the config word write it covers 12 rounds of 250 ms. So the literal is really a time budget in milliseconds, and the variable name hides that.

I will point each loop at its own entry in PicDeviceConfig: READ_ID_TIMEOUT_MS, READ_PAGE_MEM_TIMEOUT_MS, WRITE_PAGE_MEM_TIMEOUT_MS and WRITE_CONFIG_MEM_TIMEOUT_MS. I am using four entries, not one shared 3000 value, because the three 3000 loops behave differently. The page write logs elapsed time on each pass, and the config write resends on every round, so they may need separate tuning. Renaming totalBytesRcvd would be clearer, but it touches more lines, so I am leaving it for now. The loop bodies and their per-round increments stay as they are.

PicDeviceConfig needs no edit here. Still, I need to check that each constant holds the value it replaces, 5000 for the ID read and 3000 for the other three. Otherwise retry counts change quietly, for example the "about 34 times" in the ID read comment. A test should confirm that each constant equals its old literal. It should also confirm that against a port that never acknowledges, each operation gives up after the same number of resends as before.